The billing view model still has several poor names and a needless cast. Nothing breaks, but they make the payment code harder to read. The token taken from the card-entry dictionary is held in a snake_case local (token_id), the support-contact message in TrackError sits in a constant called v_str, and RunPaymentAction is handed to Task.Run through an explicit (Action) cast. The payment code should read cleanly, with descriptive names and no redundant cast, and its behavior must stay exactly as it is.

The token-reading method pulls "Token" and "BaseCardType" out of the dictionary. It alerts and returns null when the token is null, and otherwise it stores the card type and returns the token as a string. The local token_id breaks C# naming style and tells the reader nothing. I'm renaming it cardToken because it holds the card token returned from OneInc. In TrackError, v_str is the text passed as msg to _Log.Error, so supportMessage names what it actually is. The string itself, the forceLogout branch and the log call all stay the same. This is the same kind of cleanup going on in other view models, such as type becoming loginType and the LogableService alias being dropped.

The (Action) cast on RunPaymentAction was probably added once to settle an overload choice between Action and Func<Task>. Whether it can go depends on RunPaymentAction's signature, which I still need to check. If it's a void method, the method group binds to Task.Run(Action) without the cast. If it returns Task, the (Action) cast would not compile, since a method group only converts to Action when the method returns void. I'll confirm that before dropping the cast. All of the renames are local, so nothing outside this class should need to change. A test would pin down that the token path still returns null on a null token and returns the token string on success.